The four hero test classes (damage, gear, weapons, movement) each build the same scene themselves. Each one builds the sound hub and the hero, and several also prepare the thrown-gear prefab. Small helpers are copied between classes, such as reading and writing the animator's "state" float, the shortcut to the hero's rigidbody, and the maker of tagged collider objects, and the copies have started to drift. I want one shared starting point for hero tests, so that a new test class begins from the same known scene and a change to that setup is made in one place.

Today each hero test class extends SceneTest and builds its own hero. The damage tests do it inside Hero(state, health), called at the top of every fact. That method clears Spawned.All, calls BuildAud, builds the hero and sets up gg.gearthrow: inactive, carrying Spawned and a SpriteRenderer assigned to sprGearThrow. It then runs one frame and only after that writes the animator state and health. The gear tests repeat almost the same steps in their constructor and add a raptor. The weapon tests only clear Spawned.All, build the sound hub and the hero, and make a hidden prefabs root. The movement tests have their own Hero(y) that builds the hero at height y and runs a frame, and every fact calls it with no argument.

The duplication is what causes the drift. A State property exists in the gear tests, while the damage tests call gg.anim.GetFloat and SetFloat by hand. The damage and weapon tests each have their own Tagged. In the damage version the x position defaults to 1. In the weapon version it is fixed at 3 and cannot be changed.

I want an abstract HeroTest : SceneTest whose constructor does the complete setup: clear Spawned.All, build the sound hub and the hero, prepare the gear-throw prefab, and run one frame. xUnit creates a fresh instance for every fact, so the constructor gives each test the clean scene that the explicit Hero() calls gave it before. gg becomes a protected readonly field. rb becomes a protected property that reads gg.rigidbody2D, and State becomes a protected property that reads and writes "state" on the animator. The damage class's Tagged moves into the base with its default x of 1. I prefer a shared base class to a static helper because the setup fills fields that every fact uses, and a constructor makes it impossible to forget the call.

The damage tests still need a health value and an animator state that differ from fact to fact. So Hero(state, health) stays as a thin method that only sets State and gg.health. Those values are still written after the setup frame, as they are today. The gear class keeps only its raptor setup in its constructor, and the weapon class keeps only its prefabs root. The movement tests drop Hero() entirely. Since every call used y = 0, building the hero on the ground loses nothing.

Some edge cases need a check. Movement and weapon tests will now also get an inactive gear-throw prefab with a body and a Spawned marker, which they never had. That is probably harmless, but I should check that no weapon test expects gearthrow to be active or expects Spawned.All to stay empty. The weapon class's own Tagged goes away, so its callers will use the shared one. If they rely on the object sitting at x = 3, they need to pass 3 explicitly; otherwise the hit geometry changes. I need to look at each call site.

No new behaviour is being tested. The existing facts are the check, and they should pass unchanged in meaning. For example, the damage tests still assert -10 horizontal knockback through rb, a zero State after a hit, and an empty Spawned.All until death. The movement tests still assert isGrounded right after construction, which now proves the base builds the hero on the ground. The weapon tests should still hit their tagged targets after switching to the shared Tagged.